When a user picks rows in the approval grid and deletes them, the delete uses whatever year and month are selected in the dropdowns right now. If the user has changed the dropdowns since the grid was last bound, rows from the wrong month are removed. The delete should always target the month the grid is actually displaying.

At present the delete handler loops over the checked grid items, reads the area name from the txtYq label, and runs a delete on PC_DATA_VERIFY keyed on RPT_GRP_NAME and NY. It builds NY from Year.SelectedValue plus Mon.SelectedValue at click time. Those dropdowns can be changed without rebinding dg1, so the month in the delete can differ from the month whose rows the user is looking at. Every stored row with that name in the wrong month gets deleted.

I want to record the month at the moment the grid is bound. Right after dg1.DataBind() I store Year.SelectedValue plus Mon.SelectedValue in ViewState["NY"], and the delete reads it back from there. ViewState follows the page across postbacks, so it fits better than re-reading the controls. I still need to check whether any other path binds dg1 without going through this method; that path would leave ViewState["NY"] stale or null. A null value would pass a null parameter and probably delete nothing. A test should show that changing the dropdowns without rebinding and then deleting removes rows only for the displayed month.